Building JSON from a table row breaks in two cases. If the first cell is empty, the output has a stray quote and comma and won't parse. If a string cell holds a double quote or a backslash, the JSON is invalid. Rows like these should still load correctly.

Right now AppendJson opens the object with a brace plus an opening quote. It then writes a comma and quote before every column whose index is above zero. Some cells are skipped with `continue` before that point, probably empty or whitespace ones. When column 0 is skipped, the output starts as `{"` followed by `,"` and the parse fails. Any skipped cell is a problem because the separator is tied to the column index, not to whether a field was written. I'll open with just the brace and emit a comma only when the builder already holds more than that brace, which means a field has been written. Each field's opening quote then goes in separately, right before the type switch. The int case still starts with the name, and the other type cases need a look to confirm they do too.

String values go in raw. I'll escape backslashes first, then double quotes, so the escaping of quotes isn't doubled. The test should build a row where the int cell is empty and the string cells contain a quote and a backslash. It should check that JsonUtility reads the row back with ID 0 and both strings intact. It should also check that a skipped string cell leaves Name null.